The company-code picker in the warehouse slot grid lists warehouses instead of companies, so users cannot choose a valid company. The same mix-up affects other screens. Company lookups should list the user's own company and its subordinate companies, so entered company codes are correct.

In this grid's load override, which runs after base.OnLoadEx, three lookups get data. repositoryitemWHSlotsCompanyCode is bound to WHWarehouseProvider, the same provider as repositoryitemWHSlotsWarehouseCode, so the company column's dropdown shows warehouses. The parent-slot editor uses WHSlotsProvider, which is correct. The cause is probably a copy-paste of the warehouse line that never had its provider type changed. The fix is to point the company editor at MyAndSubCompanyProvider, the provider the project uses for "my company and subordinates". I keep the true, true flags so the editor behaves as before.

Other screens repeat the pattern. The slot detail, user control and grid control bind company to a warehouse provider. The slot-fitter screens bind company and warehouse to the slots provider. The user grid and team-group detail bind company to the office provider. Each should change the same way, and stale comments need updating. A test should check that the company dropdown holds only company codes and that warehouse and parent-slot lists are unchanged.